In checkFallback, the local that holds the slice percentage (removePercent scaled by 100) is named showText, so it reads like display text rather than a number. It should get a name that says it is a percentage. Behaviour should stay exactly as it is.

checkFallback multiplies removePercent by 100 and stores the result in a float named showText. It then walks the DRFeedback table and takes the first row where AreaMin is less than the value and AreaMax is greater than or equal to it. The comment just above that test already describes the rule in terms of "percent". So the name is the only thing wrong. Someone reading the method could expect a string or a text key from the name, not a numeric band value. I'm renaming the local to percent so the code matches the comment and the band rule in Battle._CheckSliceShowText.

This is purely a rename, so I'm not touching the band comparison. The strict lower bound, the inclusive upper bound and the first-match break all stay. The variable only lives inside this method, so no other code needs to change. A test only needs to confirm the same row is chosen as before, especially at values that land exactly on an AreaMax boundary.